Two local names in this field-handling code say little. The pattern variable `field2` sits next to `field`, and the type code in `IsNumericType` is just `t`. I'd like names that describe what each holds, with no change in behaviour.

In the field-adapter lookup, `_info` is first cast to `DataFieldInfoAdapter`. If that yields null and `_info` is a `ResolvedFieldInfo`, the code calls `GetField()` on it. The pattern variable is named `field2`, which reads like a second adapter rather than the resolved info object. In `IsNumericType`, `t` holds the `TypeCode` of the wire type, unwrapped from `Nullable` when needed, and it is range-checked from `TypeCode.Boolean` to `TypeCode.Int64`. I am renaming these to `resolvedInfo` and `typeCode`. It is a pure rename: both are method-local, so nothing outside these two spots has to change.

I considered restructuring the null-check cascade too, but that would widen the change beyond naming. The inclusive bounds and the comment about excluding UInt64 and floating point stay as they are. Existing tests on numeric detection and field resolution should pass unchanged. A quick check that UInt64 and double still report non-numeric would confirm the comparison was not disturbed.